The Lua debug tool's inspector breaks on common C# values. An array or generic list that holds a null element throws instead of showing it. Every array element is reported with the type and value flag of a string rather than of the element itself. Generic types that are not lists, such as a Dictionary, throw rather than show their contents. Inspecting these values should work, with nulls shown plainly and the real element types reported.

For arrays, `getUserDataInfo` calls `value.ToString()` with no null check, so a null element throws. It also fills `valueType` and `isValue` from `valueStr.GetType()`, and that is always a string, so every element shows as System.String whatever it really is. I'll take the type from `value` itself, and for a null element give "Null" as the string, " " as the type and false for `isValue`. The generic branch needs the same null handling, since `value.ToString()` there also throws on a null item.

The bigger problem is that the generic branch runs for any `type.IsGenericType`. It reflects "Count" and "Item" and passes an int index. A generic type with no `Count` makes `GetProperty` return null and the call throws. A Dictionary has an `Item` indexer, but its key is not an int, so it fails too. I could try to handle each indexer signature, but it is simpler to limit this branch to values that are `System.Collections.IList`. Those are exactly the ones an int-indexed `Item` with a `Count` fits. Other generics then fall through to the property-and-field listing further down. The test should check element types and `isValue` for a mixed array that holds a null, "Null" for a null list item, and a Dictionary that lists its `Count` property with the value "1".